The rectangle-window test fixture has no identifiers on its master data. The frame system and the main profile carry no short names (Kbez). A plausibility check that reports a problem with the reinforcement profile therefore has nothing to name in its error text. The fixture should give the frame system and the profile realistic short names, so that a test can check that an unapproved reinforcement is reported together with its profile name.

Right now the fixture sets up the frame system through SSKrsysv(1) and SSKrsysa(1), with only iPtrAllg set, and SSKz.iIdxRsys = 1. The main profile SSKhp(1) gets nothing but eBreite = 70. The Utility.Initialize calls leave every string field at its default. The new plausibility test runs erf050.PLSB_Ablauf(0, "D") and expects error 5107 with iIdNr 1 and the text "P70". That text probably comes from the profile's sKbez. With an empty name the message would be blank, and the lookup of a profile combination under service 103 probably keys on the frame system's short name as well.

I set sKbez on SSKhp(1) to "P70". I give the frame system the name "RS1" in both SSKrsysv(1), as sKbez and sSystem, and in SSKrsysa(1), as sKbez. Whether both records need it depends on which one the check reads, which I still need to look at, and setting both keeps them consistent. I also update the fixture's doc comment to name RS1 and P70. The existing J12/J21/J22 assertions depend on widths and positions, not names, so they should be unaffected. The new test pins down the error count, the number 5107, the reinforcement index and the trimmed profile name.